The NetworkView blocks name their locals networkview1, bool2, int3 and so on. These names say nothing about what the variables hold, so the blocks are hard to read and review. The locals should get descriptive names across the family of blocks, and behaviour must not change.

In this block's In method, NetworkViewIn.Value is cast with as to NetworkView and held in networkview1. The null check is held in bool2. When bool2 is false, the block sets errorMessage to "NetworkView is NULL" and fires the "Error" trigger. Otherwise it assigns (int)groupIn.Value to the view's group, writes the view to NetworkViewOut, and fires the default trigger. The names are opaque, and the same pattern repeats across the sibling NetworkView blocks. I rename networkview1 to networkView and bool2 to isNotNull, keeping the same names in every sibling so the blocks read alike. The getters also need their value locals renamed, for example group and isMine.

The redundant else-if(isNotNull) could collapse into a plain else. I leave it as is so the edit stays a rename only. The unboxing cast still throws on a null input or one that is not a boxed int. That behaviour does not change, and the existing comment about it stays.

Existing tests, if any, should still pass unchanged: a null view reaches Error with the same message, and a valid view gets its group set and is passed through.